This file no longer compiles against the current HTML UI library. Its base scripting class and namespace now live in a different place. The file also still pulls in namespaces that no longer exist, and it calls the search helper by an old, misspelled name. I want it building again with the same page behaviour, in line with the other scripting classes that are being moved over.

JSObject currently derives from Net.HtmlUI.ChromiumCore.JSObject and imports Net.HtmlUI.ChromiumCore. The sibling classes, such as HistoryDetailInfoBLL and the QmtInterop and export objects, are switching to Net.HtmlUI and Net.HtmlUI.JSObject. So the ChromiumCore namespace is probably gone from the library, and this class has to follow. I'll retarget both the using and the base-class name rather than add an alias, so every JS bridge class points at the same type. The file also imports HistoryRecord.DataAccessLayer, HistoryRecord.Frame and HistoryRecord.Model.Jsons.Search. These look stale in the same way as the dropped usings elsewhere, so I'll remove them and add HistoryRecord.Model.Jsons, which the remaining model types probably need. I still need to check that nothing in the rest of the file depended on the removed namespaces.

The init path calls PublicClass.GetSecrch(startTime, endTime, -1, m_areaDal, visitors_filter). That helper is now called GetInitDataAsync, and I'll call it with the same arguments. The code that follows stays as it is: chatkind -1 is rewritten to 0, and a null systemMsg becomes "" before the JSON reaches the page. Any other callers of the old name need the same update. A test should confirm that the project builds and that initial data loaded through this object still arrives with chatkind 0 and an empty systemMsg when the underlying values are -1 and null.